The class tests reach into private fields and handlers of the application's forms in several different ways. Some use raw reflection written inline, others borrow the student dialog tests' helpers for getting fields, typing into text boxes and clicking buttons. As the other test files move to one shared way of doing this, these tests should move too, with no reflection plumbing of their own. While touching them, I also want to close some coverage gaps. Deleting a class should be shown to remove its assignments. The "All" subject entry should be checked by both its id and its name for the open class.

Right now these tests call PopulateClassesDropdown on the main window by looking the method up with GetMethod and BindingFlags. For fields they lean on StudentDialogTests: Get, Enter and Click. That is why System.Reflection is imported here, and System.Runtime.Serialization is imported too. The student dialog tests are changing underneath these borrowings. Their OpenNewClass now builds a real main window through this file's MainWindow and ReloadClasses. Their Get now simply forwards to the shared accessor. Their Click is documented as running a dialog's private handler the way its button does. So this file depending on another test class's helpers is a coupling I want to drop. I would rather use the shared helper directly.

The approach is a typed field getter plus a single method-call helper that takes the target, the member name and the arguments. ReloadClasses becomes one call passing 0. The splitter, add-class and delete-class dialogs get their combo boxes, text boxes and check boxes through the typed getter, so the casts go away. Typing into a text box is just setting its Text. Both usings then become unnecessary.

Handlers have to be called with an explicit sender and EventArgs.Empty. For AddNewClass and DeleteClicked I pass the dialog itself as sender. For CopyPressed on the splitter I pass null, because nothing suggests that handler reads its sender. This needs care. A wrong argument count would only fail at run time. The message-box answering inside Answer still has to catch "No Students In Class" and "OK to Delete?" exactly as before.

I am also updating the summary of Answer. Its timer closes whatever modal window is on top, and that covers dialogs as well as message boxes. The comment should say modal windows so nobody assumes it only handles MessageBox.

On coverage, the delete-class test already checks that students, attendance and other classes behave correctly. It never checks that the class's assignments go with it, even though an assignment with a grade is created first. I am adding a check that GetNumberOfAssignments for the deleted class is 0. The subject check is also weaker than it looks. It reads SUBJECT_ID from biology's list but reads the name "All" from class 0's list. It also compares a count through an int array. I will take the first entry of biology's list, assert that both its id is 0 and its name is "All", and use Assert.Single on the list without the "All" entry. That pins the placeholder entry to the class that is actually open.

Finally, ClassNamesCompareCaseInsensitively comes out of this file. Before I remove it, I need to check that the case-insensitive ClassExists behaviour is still asserted somewhere. If it is not, I should keep the test rather than quietly lose the guarantee. After the edit the suite should pass with the same message captions as before. The new assignment assertion should fail if class deletion ever stops clearing assignments, and the subject assertion should fail if the open class's list loses its "All" entry.